Several local variables in the bank response handling code have names that say nothing about what they hold: a Base64 decoder called `ble`, byte buffers called `YtByteArray` and `YtByteArray1`, and Kotak PG variables such as `strResponseDecrptdOTKPG` and `strResponseFor12KotakPG`. Anyone reading or debugging the payment-gateway response paths has to trace each use to work out what the variable is. Please give these locals clear, descriptive names that match the file's existing prefix conventions. Behaviour must stay exactly the same: same requests sent, same responses parsed, same field indexes read.

This is a naming cleanup in a payment-response class, and behaviour must not change at all. These locals are cryptic today. In the Base64 decoding helper, a `Base64Decoder` instance called `ble` decodes `strData` into a StringBuilder. In the large method that declares `YtByteArray` next to `strQuery`, that array holds the UTF-8 bytes of the ICICI verification query. The bytes set `ContentLength` and are written to the request stream. `YtByteArray1` is the 4096-byte chunk read in a loop from `objStreamReader1`, which is ASCII-decoded into `strverifyResponse` until a zero-length read. In the Kotak PG branch, `strResponseDecrptdOTKPG` is the output of `GenericMethods.DecryptData`. `strResponseFor12KotakPG` is the pipe-split part after the first '='. Its indexes 0, 3, 4, 5, 6 and 7 become the status check, AgencyID, TransactionReferenceNo, dblAmount, the success flag, and BankRefNo.

The file already uses type-hinting prefixes such as `obj`, `str`, `dbl` and `i`. So the new names follow them: `objBase64Decoder`, `btRequestBytes`, `btResponseBytes`, `strKotakDecryptedResponse` and `strKotakResponseFields`. I keep `strResponseSplitKotakPG` because its name already says what it is. I also leave `strKeyValueKotakPG` and `base64` untouched. `base64` is assigned but never used, and removing it would go beyond a rename. Dropping the prefix style or pulling the Kotak parsing into a helper method would be a different change and harder to review.

The main risk is missing a reference. `YtByteArray` is declared near the top of the method but assigned much further down, inside the ICICI POST branch. Every use in that branch has to change together: the assignment, the `ContentLength` line and the `Write` call. The method is long, so I need to search it for any other use of `YtByteArray`, for example in other bank branches that might reuse the same buffer. If one exists, it has to be renamed too, or the build breaks. The same check applies to `YtByteArray1`, which is declared inside the verification block and used in the read loop. The compiler will catch a missed reference, so a clean build is the first check.

I also need to confirm that no new name already exists in an enclosing scope. C# rejects a local that shadows another local in an enclosing block. `btRequestBytes` is method-scoped, while `btResponseBytes` sits in an inner block. If an enclosing or nested block in the method declares either name, the compiler will complain. A quick search before renaming avoids that.

Nothing outside the method should depend on these names, because they are all locals. No public signature changes, and no other file needs updating. The log calls pass literal strings, `sBankURL`, `strQuery` and `ResponseMessage`, not these variables, so log output stays identical.

A test should lock in that behaviour is unchanged. For the Kotak path, feed a decrypted payload whose first field is "0502" or "502" and a "Y" flag. Assert that AgencyID, TransactionReferenceNo, dblAmount and BankRefNo come from fields 3, 4, 5 and 7, and that iResponseCode is 0 with "Success". A non-"Y" flag should give "Transaction Failed". For Base64, a known input should decode to the same string as before. The ICICI verification depends on a live HTTP call, so it is probably best covered by a build check and review, unless the request can be stubbed.